Two private helper methods in the Click service controller don't follow the naming convention used elsewhere in the class. The date-adjusting helper called right after computing the service time carries an "f_vod_" prefix. The helper that stores the service failures after a report is created uses a plain "f_" prefix. Both return void, and the prefixes make them look like functions that return values. Rename both so they match the convention for void procedures. Behavior should stay exactly the same.

There are two void helpers here. `f_vod_ajustarFechas` is a private static method that takes two DateTime values by ref and adjusts them; its body starts by checking whether the start date is before 1900/01/01. `f_guardarFallas` is a private instance method that returns early when the `FallasServicio` token is null or not an array, and otherwise saves failures against the report id and the OT id. Their prefixes don't fit. One mixes a function prefix with a "vod" type tag. The other uses the function prefix for something that returns nothing. The naming in this class seems to use a separate prefix for void procedures, and I'll rename both to the "s_" form: `s_ajustarFechas` and `s_guardarFallas`.

This is only a rename. Signatures, static-ness, ref parameters and bodies all stay as they are. I'm not switching to PascalCase or merging the helpers, because that would break from the prefix style the rest of the file uses.

The call sites have to follow. The adjust call sits on the same line that computes `p_dbl_tiempoServicio` from the `TotalHours` of the difference. The failures call sits inside the `t_bol_reporteCreado` branch, which runs when the response starts with "ok|" and the id parses. Both methods are private, so nothing outside the class should refer to them. I'll still search the project for the old names, including any reflection or string references. The XML doc comment above the date helper describes its parameters, not its name, so it can stay.

No behavior changes, so the existing tests should pass untouched. If any test exists, it should confirm that dates before 1900 are still adjusted the same way and that failures are still saved only when the report is created.